The code refers to the same record-action and registry-root values under several different names: "unchanged" appears as Nothing or Ignore, and adds, modifications and deletions each have competing spellings. The aim is to settle on one consistent set of names everywhere, so the state checks read uniformly and keep compiling against the shared enums.

In the remove-file routine, I build the destination path from dir and file. I then look in DB.File for the first row whose SetPath matches that path case-insensitively and whose PersistAction marks it as an untouched row from the package, currently spelled RecordAction.Nothing. If no such row exists, the method returns false. Other files use RecordAction.Ignore for the same "unchanged" meaning, as well as Add/Modify/Drop, and write registry roots as LocalMachine, CurrentUser or HKEY_LOCAL_MACHINE. I'm moving everything to one vocabulary: Not, Create, Update and Delete, with HKLM and HKCU for the roots.

Here only the enum member changes. The filter logic must stay identical, because only rows already in the package should count, never newly created ones. Since Nothing and Ignore both become Not, I need to confirm they really meant the same state, or lookups could start matching different rows. Every remaining use of the old member names across the project has to be renamed too, probably including the enum declarations. A test should show two things: a file already in the package with an unchanged action is found at a path that differs only in case, and a file added in this session (Create) at that path does not match.